The test project is gaining game-level tests (login, windows, data tools, the clock, modules) that run the game scene. With that code in the same build, the protocol tests' bare references to `Message` probably become ambiguous, so they no longer compile. The protocol tests should keep testing the `lorlania` protocol message exactly as before, so one test project can hold both kinds of tests.

`ProtocolTests` names the protocol message simply as `Message`. It builds one, serialises it, and checks the exact bytes (uid 7, `ServiceEnum.FaxingActivityCodeHandler` sent as 120, "x", two body bytes), then parses it back. `EveryTypeInTheTableReachesItsOwnWriteAndRead` uses `typeof(Message).Assembly` to find the 367 `lorlania` proto classes. Once the game code and its `GameTest` base share the build, another type called `Message` is probably in scope too, and the bare name stops resolving to a single type. I still need to check where that second type comes from.

The narrowest fix is to write `lorlania.Message` at the three uses. I won't drop the `lorlania` import: `ServiceEnum` and the rest still rely on it. A using alias would also work, but explicit qualification makes the intent obvious right where it matters. The reflection test matters most here. `typeof(...).Assembly` has to point at the protocol's assembly, or the namespace filter and the count of 367 would be checking the wrong thing. No assertion changes. The byte layout and round-trip checks stay as they are and simply need to compile and pass alongside the new game tests.